The NEAT input count is set by a hard-coded 41 that is repeated at every place that spawns or creates genomes, here and in other files. If the environmental sensor count in the creature agent changes, these copies silently go out of step and genomes end up with the wrong input size. The count should come from a single source shared by all spawn paths.

In this file, both genome-creation paths compute inputSize as 41 plus two inputs per muscle, with the muscle count capped at 32. The comment says the 41 covers the fixed sensors. That number lives in CreatureAgent's sensor layout, but each spawn site keeps its own literal copy. EcosystemManager and the initial-population spawner have the same copies. If the sensor set grows or shrinks, the genome inputs no longer match what the agent feeds in.

I'll point every site at CreatureAgent.EnvironmentalSensorCount rather than adding a local helper or constant here, because the agent owns the sensor layout. I'll keep the Math.Min(32, …) * 2 muscle term unchanged. The comments that still say 41 should be checked. A test should check that the genome input node count equals the agent's actual sensor vector length for bodies above and below 32 muscles.